Bullets built for the demo scene (DenemeSahnesi) are assembled by their own private helper, separate from the one that builds the game's real bullet prefabs. That copy has already drifted: it gives them no sound source, so they behave differently from real bullets and may stay silent when sounds are expected. Demo-scene bullets should be built exactly like the game's bullets, so the two cannot drift apart again.

Right now DenemeSahnesi keeps a private Mermi(ad, betik, etiket). It creates the object, sets the tag, and adds a Rigidbody2D, a 0.2 by 0.2 trigger collider, a SpriteRenderer and the script. SavasPrefabler has its own private Mermi that does the same and also calls Ses to attach an AudioSource. That version also sets the weapon power and the optional inner child, and it works out the name and tag from the prefab path. So the demo copy is missing the sound source. I'll split the SavasPrefabler version. A public Mermi(ad, etiket, betik) will build only the shared root, with the sound source, and return the added script. A private SilahMermisi will keep the power and inner-child logic for weapon bullets. I won't make the old path-based one public, because demo bullets have no weapon index and their tags are passed in directly.

In DenemeSahnesi both the prefab registration and the hand-built DusmanMermi4 will use SavasPrefabler.Mermi, and the local helper goes away. The parameter order changes from (ad, betik, etiket) to (ad, etiket, betik), so both call sites need checking. The new helper returns a Component, so each call has to take .gameObject. The DusmanMermi4 setup still gets the component afterwards to set hedef. A test should check that demo-scene bullets have an AudioSource and the expected tag, and that DusmanMermi4 still gets its target.